Bulk email validation of the contacts currently shown in the grid has two problems. If loading the selected addresses from the database fails, the exception escapes the click handler and nothing useful reaches the user or the log. Also, changing the grid filter while a validation run is in progress turns the validate button back on, so a second overlapping run can be started. The failure should be logged and reported to the user, and the button should stay disabled until the current run finishes.

The handler collects the visible IDs and then, inside a bare using block on ZenvaNoMailerEntities, loads the matching MailingListAddresses with AsNoTracking and a Contains filter that becomes an IN list. Nothing catches a failure there, so a connection problem or a query that is too large propagates out of the event handler. I'll wrap the using block in try/catch and handle it the way the code after it probably already does: Helpers.Logging.ErrLogger with "Bulk email validation", then a MessageBoxHelper error box, then return. Returning before _validationCts is created matters. The button state and the cancellation source are never touched, so nothing is left half-started. I still need to check that the button isn't disabled earlier in the handler, or it would stay off after this early return.

The record-count refresh sets btnValidateAddresses.Enabled to count > 0 only. Filtering during a run therefore re-enables the button. I'll also require _validationCts == null there. This depends on _validationCts being cleared to null when a run ends or is cancelled, which I need to confirm in the completion path. A test should cover two cases: a filter change mid-run leaves the button disabled, and a database failure logs the error and leaves _validationCts null.